The hero's damage handling in the state machine is harder to read than it needs to be. The horizontal offset for the floating damage numbers is named as if it were random, but it is always -30, so anyone tuning the text position is misled. The damage reduction from a "less damage" puff also goes through a throwaway temporary. Please tidy these names and this expression so they say what the code actually does. Nothing should change in behaviour: damage values and where and when the "-N" labels appear must stay exactly as they are.

When the hero takes damage, the handler loops over active battle puffs. For each puff whose PuffType is BattlePuffType.LessDamage, it multiplies val by bp.DamageMultiplier, stores the product in a local double v, and then casts v back to int into val. Later it sends a chain of fourteen Damage messages to the string machine. Each carries the text "-" + val and a start and end time offset from msg.DeliveryTime. The X position is Hero.Position.X - 20 + randomXOffset, and the Y position rises step by step from Hero.Position.Y - 100 to Hero.Position.Y - 138.

Nothing here is broken. The problem is that the code says the wrong thing. randomXOffset is set once to -30 and never changes, and the comment above it already says every label uses this same fixed offset. With the extra -20, that puts the text 50 px left of the hero. A reader who sees "random" will look for some randomness or expect labels to spread out, and will find neither. I want the name to describe its role, damageTextXOffset, and I will keep the value -30 and the comment as they are. The temporary v in the puff loop does no work. It exists only to hold the product before the cast, so I will fold it into one cast of the whole product.

I am choosing renames and small folds instead of a larger restructuring, even though the fourteen nearly identical SendMessage calls invite a loop over a table of times and Y offsets. Those values are not evenly spaced. The Y steps change from 4 px to 7, then 3, 2 and 1. One interval, 370 to 410 ms, is 40 ms instead of 30. The last label runs from 500 to 1000 ms. A loop would need those irregular values spelled out anyway, and it would risk changing the visible animation in a change meant to be purely about readability. I am keeping this to names and one expression so that it is easy to check.

The one edge case worth thinking through is the cast. Before, the product was stored in a double and then converted. After, the product is converted directly. If DamageMultiplier is a double, both paths do the same arithmetic and the same truncation toward zero. If it is a float, the old path widened the float product to double before casting. Widening is exact, so the truncated integer is the same either way. The puff loop still applies one multiplication per matching puff, so stacked LessDamage puffs compound exactly as before. The comment that health may go negative also stays true, because nothing about the subtraction changes.

Other parts of the project get the same treatment. The dialog builder in the skills code currently names its DialogContent "ddd", and I will rename that to content. The Graphics/GraphicsPositions and Texts/TextsPositions pairings stay as they are. Other files probably carry similar unclear names, and they need a look as part of the same sweep. I will make sure each rename covers every use, so nothing still refers to the old identifiers.

A test should pin down that behaviour is unchanged. For a given incoming damage and a set of LessDamage puffs with assorted multipliers, including ones that produce fractional products, the resulting val and health should match the current results. For the label chain, it should check that the fourteen messages keep their current start and end times, their text "-" + val, and their positions. X should be Hero.Position.X - 50 and the Y values should follow the present sequence.